In the WinForms series/study presenter, the filters built for Series Description and Series Number use a presence rule and an operator (IgnoreAttributesMissing, EqualTo) that do not match the filter model the rest of the presenter now uses. Hanging protocols built here should filter series the same way as those built elsewhere.

In this WinForms presenter, the switch on VrDictionary.Tags builds a FilterOperation for SeriesDescription (VR.LO) and SeriesNumber (VR.IS). Both cases set FilterByAttributePresence to IgnoreAttributesMissing and Operator to EqualTo. The command code that builds filters on the same two tags (0x0008103E and 0x00200011) is moving to FilterByAttributePresence.Ignore with FilterByOperator.MemberOf, and from the long VR names to VR.LO and VR.IS. If this file keeps the old values, protocols built from the WinForms view and from the commands will filter series differently. Or it will not compile, if the enum members are being renamed as well. I still need to check that.

MemberOf fits better than EqualTo. A selector can probably carry several accepted values, and MemberOf reads as matching against any of them. Ignore means a series that lacks the attribute is not ruled out for that reason alone. I am leaving the VR assignments and FilterByImagePlane = false unchanged. A test should confirm that both tags produce Ignore plus MemberOf with the right VR. It should also confirm that a series with either of two listed descriptions passes the filter.